The print test hangs and fails when the PDF printer reuses a file name that already exists in the ~/PDF folder. The job overwrites the old file, so the test never sees a "new" PDF and times out. The test should find the printed output whether it lands in a fresh file or over an old one of the same name.

Right now the test snapshots the names of the *.pdf files in the PDF folder under the user profile before printing. It then polls every half second, up to 120 times, for a name that is not in that snapshot. When the printer writes the job it may pick a name that is already there, for instance a title-based name from an earlier run. In that case the job overwrites the old file and the set difference stays empty. Nothing is ever rendered and the loop runs out. Clearing the folder first would work, but it would destroy the user's files.

Instead I record a start time in UTC before the form prints. I then accept any PDF whose last write time is at or after that. I set the start back by a second because file timestamps can be coarser than DateTime.UtcNow and could otherwise fall just before it. An overwritten file counts because its write time moves. A half-written file is still caught by the existing retry that waits until pdftoppm reads the PDF whole. The test should pass both with an empty folder and with a stale file of the same name present.